The comment above the per-source visit counter in the AtdDemo intake loop wraps awkwardly: the word "gebze" dangles at the end of a line, away from the rest of the phrase. I want it rewrapped so it reads cleanly, with no change in meaning or behaviour.

The comment explains that gelisler is keyed by source index, not by partner. That way the two "gebze" sources each get their own visit sequence, and so do the two "servis" sources, and the special cases further down rely on those per-source counts. The text is correct, but the first line breaks right after the closing quote of "gebze". The pair "gebze" and "servis" gets split across lines, which makes the point harder to scan.

I am only rewrapping the comment: the break moves to just before "gebze", so the names of the paired sources sit together on one line. The wording stays the same, and the continue for "belediye"/"matbaa", the gelisler increment and the rest of the loop are untouched. I am not rewording the comment or moving it, because what it says is accurate and it is in the right place. Since nothing executable changes, no test is needed. Existing demo output should stay exactly the same.